The game's 1280×720 resolution is written out as bare numbers in many places: the back-buffer setup, full-screen overlays, splash and menu centring, random particle positions, and team preview start positions. Some code already uses the screen width and height names, but much of it does not, so the two can drift apart. Changing the resolution today means hunting down every hard-coded value, and anything missed will be off-centre or cut off. The screen size, and the screen centre, should come from one place so the layout follows any change to the resolution.

In the main game class the graphics device manager sets PreferredBackBufferWidth and PreferredBackBufferHeight to the literals 1280 and 720. Yet a few lines later the Draw code centres the "LOADING" and "SAVING" text and the image_mirovia_bar on WIDTH / 2 and HEIGHT / 2. So the constants already exist and are meant to describe the screen, but the back buffer does not use them. Elsewhere, Splash_Draw centres the coin and logo on 1280 / 2, 720 / 2. Full-screen fades draw a Rectangle of 1280 by 720. The two team tint halves on the versus screen are hard-coded at 640 wide. The particle spawners pick positions with GetRandomInteger(0, 1280) and (0, 720), and the team select slides the right-hand preview in from 1280 plus the image width. If WIDTH or HEIGHT ever changes, the back buffer and all of these stay at the old size.

The fix is to make WIDTH and HEIGHT the only source for the screen size. The back buffer should take them directly. Because "half the screen" comes up over and over, I want a matching pair of half-size values, defined next to WIDTH and HEIGHT. I could keep writing WIDTH / 2 everywhere, as the load and save overlays do now. But named halves read better at each call site. They also remove the chance of one place writing 1280 / 2 and another writing 640. Both halves are integer results, probably fine since 1280 and 720 divide evenly. An odd resolution would shift the centre by a fraction of a pixel at most.

The same replacement has to reach the other files: the splash, the crowd fade, the versus screen tint halves, the credits panel, the particle spawns, the PRESS START label, and the team preview start positions. The MIROVIA scale line, which divides by the screen width, should also use WIDTH instead of the literal. On the versus screen, the left tint rectangle becomes HALF_WIDTH wide. The right one starts at HALF_WIDTH and has the same width, so the two still meet in the middle with no gap or overlap.

Not every 640 or 360 in the code means "screen centre". Some, like the x of 896 in the credits, or the image_bar at 640, 560, are layout positions that happen to match today. I'm only converting the ones that clearly mean the screen edge or centre. The remaining literals still need a look before anyone changes the resolution for real. I also need to check whether WIDTH and HEIGHT are ints or floats, because Rectangle needs ints and GetRandomInteger probably expects them too.

For testing, with the current values the game should look exactly as it does now. The splash coin and logo, the loading and saving overlays, and PRESS START sit at the same centre, and the fades cover the whole screen. A useful extra check is to change WIDTH and HEIGHT temporarily and confirm that the back buffer size, the overlays, the versus screen split and the particle spread all follow.